The document-printing code fails to build against the library's print-spec enums. Several call sites use member names the enums do not define, such as `ItemUsage.Betrag`, `PrintTypePrePostParts.ePrefAndPostfixParts` and an `eOMITSTRING` print type. Some converter status codes that callers expect are also missing from the two `ConvInfo` enums. I want those names to resolve to the matching existing behaviour. Existing numeric values must stay unchanged, so current callers and any stored or compared values keep working.

Today each print-spec enum defines only one spelling per value. Examples are `ePrintOmitSymbols` = 3 and `ePrintPrefixAndPostifx` = 3, plus `eIsMenge`, `eIsPrice` and `eIsBetrag` in the item-usage enum. Callers in the printing layer use other spellings: `PrintNumberSpec.ItemUsage.Betrag`, `PrintTypePrePostParts.ePrefAndPostfixParts`, and a generic-text `PrintType.eOMITSTRING`. Those references cannot compile. I am moving a number of call sites onto the canonical names directly, such as `ePrintOmitSymbols`, `ePrintPrefixOnly`, `ePrintPostfixOnly` and `eKeepEmpty`. For the spellings that stay in use elsewhere, I define them in the enums as aliases of the existing members. Aliasing is better than renaming because the underlying integers do not change. Comparisons between an alias and its canonical member are simply equal, and nothing that depends on the numbers shifts.

The main edge case is the batch of aliases on `PrintTypeMainPart`. Names like `eUnknown`, `ePriceMainPart` and `everySymOmitted` all collapse onto `ePrintOmitSymbols`. That means a switch listing two of them as separate cases would not compile. Code that expects `eUnknown` to behave differently from the omit case would also silently take the omit path, so callers that use these names still need a look. `ToString()` on an aliased value may return either name, which matters only if something prints or parses enum names.

The two `ConvInfo` enums gain genuinely new values rather than aliases: 4 to 6 in the `CRBAngabeConverter` one and 5 in the other. Any exhaustive handling of `ConvInfo` probably needs checking. Tests should pin that each alias equals its canonical member and that the new `ConvInfo` values stay distinct from the existing ones.